The login reward track currently pays out the primary currency for its first four days. Those daily rewards should grant the limited currency instead, so login incentives don't inflate the main currency economy. The final premium-currency reward stays as it is.

Right now the default `m_rewards` array in `LoginRewardManager` holds five `PlayerResourceChangeData` entries. The first four grant `PlayerResourceType.CurrencyPrimary` in rising amounts of 100, 200, 300 and 400, and the fifth grants 5 `CurrencyPremium`. The need is only to change which resource the first four pay out. Their amounts and the premium entry stay the same, so I'm swapping the type to `CurrencyLimited` and nothing else. I'm not adding scaling or a separate config path, because the array is already the single place where the schedule is defined.

One catch is that `m_rewards` is a `[SerializeField]`. This initializer only sets defaults for newly created components. Any scene or prefab that already serialized the array keeps its primary-currency values until someone edits or resets it, so those assets probably need checking. I should also confirm that `CurrencyLimited` is granted and shown properly wherever login rewards are paid out and displayed. A test should check that the first four entries are the limited currency with their existing amounts and that the last is 5 premium.